A quest task row holds only a task type and a quantity, so a task cannot name which item or character it is about. The quest model needs to say what a task targets, or allow any target, and how many are needed. Designers can then write tasks such as "sell 5 of a specific product".

At present the quest-task model maps `task_type` and a single `quantity` column. The integer setter handles `QuestId` and `Quantity` by column-name string. There is no way to say which thing the quantity counts. I'm replacing `Quantity` with two integer fields, `TargetId` on `target_id` and `TargetQuantity` on `target_quantity`. I'm not adding a string key or a nullable id. Keeping an int fits the other id columns here. Using 0 as the "any target" value avoids null handling in the generic setter, and a summary comment records that meaning.

Renaming the column means the table schema and the data that loads into it have to move with it. Any code that reads `Quantity` also needs updating, and that still needs a look across the project. The integer setter has to switch on the new names, or loaded rows will silently keep zeros. A test should load a row through the setter and check both fields. It should also confirm that a `target_id` of 0 is read as matching any target.